The tuple field that holds pending SMTP parameters in the email support class is misspelled "StmpParams" instead of "SmtpParams". The typo appears wherever the pending update is read, including the status log output and the parameter-loading routine. It makes the code harder to search for and easy to mistype, and it looks sloppy next to the correctly spelled sibling element, SmtpEncryptedPassword. Please correct the spelling consistently so the field name matches the rest of the SMTP naming, with no change in behaviour.

Right now mSmtpParamsUpdate is declared as a named tuple of (SmtpParameters StmpParams, String SmtpEncryptedPassword). The parameters element is misspelled, while the password element and everything else around it use "Smtp". The misspelled element is read in three places in this file. The status logging method calls mSmtpParamsUpdate.StmpParams?.LogInfo(). The SMTP params loading routine uses it twice: once in the "Loading smtp params" log line, and once when it copies the value into the local smtpParams before applying the update.

The fix is to rename the tuple element to SmtpParams and update every read to match. Tuple element names only exist at compile time, so renaming doesn't change the runtime representation or the behaviour. The log output text also stays the same, because it uses nameof(SmtpParameters) and the value's LogInfo(), not the element name. The field is private, so nothing outside the class can bind to the old name. Still, whatever writes mSmtpParamsUpdate probably builds the tuple positionally, or with a named literal, in a subscriber elsewhere in this file, and that code needs a look. A named literal written with the old spelling would now produce a compiler warning about a mismatched tuple name rather than an error, so I should search for "Stmp" across the whole project to catch any stragglers.

I'm not introducing a separate type or property here. The tuple already reads clearly once the spelling is fixed, so the smallest correct change is the rename. No new tests are needed beyond confirming that the project builds without warnings. Existing behaviour should stay intact: an update that arrives while loading sets the reload flag again and is picked up on the next pass, and a null password still keeps the current password.